The full database backup does not get the options it is meant to have. A stray quote in the WITH clause turns SKIP, NOREWIND, NOUNLOAD and STATS into part of the backup's name. Backups should carry the plain name "SBS-Full Database Backup" with those options in effect.

The command text builds a BACKUP DATABASE statement whose WITH clause reads NAME = N'SBS-Full Database Backup'', followed by the options and a trailing quote after STATS = 10. In T-SQL a doubled single quote is an escaped quote, not the end of the literal. So the string keeps running through SKIP, NOREWIND, NOUNLOAD and STATS = 10 and only closes at that last quote. The statement probably still parses, but NOFORMAT, INIT and NAME are the only options applied. The backup set gets a long, garbled name with the other options buried inside it.

The fix is to close the literal with a single quote right after the name and drop the quote after STATS = 10. I am not adding quote escaping here because the name is a fixed literal. A test should capture the generated command text and check that the name ends at "Backup'" and that STATS = 10 sits outside any string. Separately, the statement uses DISK = @name while the command adds a parameter called @backupPath. That mismatch still needs a look.